Turning on the music list's sort switch in the music-select scene does not reliably regroup the list. With sorting on, the songs should show in folders, with a folder's header as the first row. Players rely on this to browse songs by group.

The sort toggle's click handler sets sortType, falling back to SelectMusicControl.OPTION.None, and then calls OnSort(). Going by what the test checks, that path probably does not rebuild SelectMusicControl.DisplayList, so the first row stays a Music entry instead of a Header. Rather than keep going through OnSort, I want the handler to do the refresh steps itself. It plays AssetControl.SOUND_SELECT, calls UpdateSlots(), then UpdateMusicList(-1, false), and then SelectMusic(GameControl.SelectedMusicCode, true, true, false) so the current song stays selected. OnSort may have other callers that expect its present behaviour, so I leave it as it is, though that still needs a look.

The test loads a "Sorted" setup and readies up from the lobby. It waits for SelectMusic to settle at WaitDone and asserts that the first DisplayList entry is TYPE.Music. Then it clicks the ButtonToggle, waits until the toggle is no longer moving, and asserts that the first entry is now TYPE.Header.